The town spending tests no longer land on the structures they mean to touch. Selecting a building, dragging a freshly placed one and panning the camera to bring a structure near the middle of the screen all work out their aim from each control's rectangle. That aim is no longer where the structure actually sits, so clicks and drags hit empty ground or the wrong building and the tests fail or hang. The tests should find and hit map structures reliably again. When a run fails, it should leave enough of the game and server output behind to see why.

Right now `Select` clicks at the horizontal middle and three quarters of the way down a structure's control rectangle, which is meant to be where the floor is. The placement helper waits for the `structureName` line, takes the rectangle of the control whose line starts with the object type id, and starts its drag from the same lower-middle point. The helper that scrolls a structure toward the centre compares 512 and 384 against the centre of the rectangle. All three assume a map object's control is a box drawn around its picture. That assumption is the problem. A map object's control is anchored at the object's position, so the first two numbers of its rectangle are already the point to aim at. Adding half the width and part of the height pushes the aim away from the building.

For `Select` and the centring helper the fix is simply to use `r[0]` and `r[1]` directly. In the centring helper the clamps of ±400 and ±250 stay as they are. I'll loosen the "close enough" horizontal test from 200 to 250 and leave the vertical limit at 150. A position-based point can sit a bit further off-centre than the old box centre did, and I don't want the loop to keep nudging the camera needlessly within its ten tries.

The freshly placed structure needs a different approach. Waiting on a line that starts with the object type id is ambiguous when the town already holds structures of that type, because it may return an existing building rather than the new one. The placed structure is the one with selection arrows around it. So I'll wait until an arrow line starting with "ne " appears. Then I'll collect every screen line ending in "[arrow]", parse each with `GameProcess.Control`, and average the centres of the arrow rectangles to get the drag start. Averaging all the arrows, rather than trusting a single one, keeps the point between them whichever side each arrow is on. One edge case: the arrows might still be arriving when I read the screen. Waiting for the "ne" arrow first makes it likely the set is complete. The drag string keeps invariant culture so the decimal points survive any locale.

While I'm chasing these failures, I also want each test's `finally` block to write the game's and the server's printed output to a file under /tmp/t3, named by the game object's hash code, before disposing the game. Then a failing run leaves a trail to read. This is a diagnostic aid and probably should not stay for good. The directory also has to exist, or the write itself will throw inside the `finally`.

To verify, the select, drag and spend flows should run to completion without timing out on `structureName`. The drag should register the expected edit count on the server. I also still need to check whether the other tests that aim at map objects compute their points the same way.